The shared message box button set has been renamed: `MessageBoxExButton.Ok` is now `MessageBoxExButton.OK`, `OkCancel` is now `OKCancel`, and related members have changed too. The tracking point scheduling screen still refers to the old `Ok` member, so it no longer builds. It needs to compile against the renamed values. The two dialogs must behave as before: the predefined-point delete error, and the one-time sync reminder after an edit-mode save.

In this tracking point definition screen, `MessageBoxEx.MessageBoxExButton.Ok` is used in two places. The first is in the delete path: when `trackingPointDefinition.IsPreDefined` is true, an error message is shown and `delete` is set to false. The second is in the save path: an information message is shown once, guarded by `_isRequireSyncMsgDisplayed`, when `SelectedDefinition` is a `TrackingPointDefinition` and `Mode == Mode.Edit`. Other callers across the solution are moving to `OK`, `OKCancel` and `YesNoCancel`. So the old `Ok` member is probably gone, and these references break the build.

The fix is a straight rename to `MessageBoxExButton.OK` at both call sites. The message text, the `null` owner argument, and the surrounding control flow all stay exactly as they are. I won't add an alias or compatibility member to the enum, because the other call sites are being updated to the new names directly. This file has no `OkCancel` or `CancelDiscardSave` uses, so there is nothing else to remap here. Any remaining callers elsewhere in the solution still need a look. A build that compiles cleanly is the real check. A UI smoke test should confirm that both dialogs still show a single OK button.